Every call to the modal dialog handler's ShowModalDialog has to spell out the size, style, closed callback and message-box flag, even when the caller just wants a normal dialog with no callback. This makes call sites noisy and easy to get wrong. Callers should be able to leave out the trailing arguments and get sensible defaults, with existing full calls still working.

Both ShowModalDialog overloads currently require every parameter. The one without an owner forwards to the owner overload with a null owner. I want the ownerless overload to default to ModalDialogSize.Normal, ModalDialogStyle.AldeLinBlue, a null closedCallback and isMessageBox false. On the owner overload I only want to default closedCallback and isMessageBox, and keep size and style required.

The reason is ambiguity. If both overloads defaulted size and style, a call like ShowModalDialog(title, controller, buttons) would become hard to read and brittle next to the owner overload, because a string title could be confused with the object owner. Keeping size and style required on the owner overload keeps the two shapes apart. A null callback has to be acceptable to the code that handles closing, and I need to check that it guards against null before invoking it. Related helpers such as ModalDialogButtonText and ShowError are also getting optional parameters. A test should cover a short call on each overload and check that it uses the defaults, that it still returns null when the owner's slot is already taken, and that a null callback does not throw on close.